The visual tuning controller has code clutter that makes compiler output noisy and the code harder to read. Some local variables are assigned but never used, and some casts to GameObject are redundant because `.gameObject` already returns that type. This is part of a wider cleanup across the UI and render scripts. The file should compile without those warnings and behave exactly as it does now.

In the material loop on `_root.renderer`, `obj_name` is taken from `_root.name` and never read again. In the body material setup, `_oldRenderer` holds `BodyGO.renderer`, but the next line reads `BodyGO.renderer.material.mainTexture` directly, so that local is dead too. In `InstallNeon`, `NeonRearPlaneRender` and each entry of `NeonRenders` are set by wrapping `.gameObject` in a `(GameObject)` cast before `GetComponent<MeshRenderer>()`. Since `.gameObject` is already a GameObject, the cast does nothing.

The fix is to delete the two unused locals and drop the two casts. I am not folding `BodyGO.renderer` into a shared local to avoid repeating the lookup. That would change how often the property is read, and this pass is meant to remove clutter, not rework the logic. The `_root.name` and `BodyGO.renderer` getters have no side effects here that anything relies on, as far as I can tell. I should still check that nothing else in the method used `obj_name`. There is no behaviour to test beyond a clean compile with fewer warnings. A quick check that the neon renderers still resolve and the body keeps its texture would be enough.